In the method that builds a new SAN description and its XML configuration document, the local variable for the root "SAN" element is named `saneRootNode`. The stray "e" makes the name read like the word "sane", which is confusing and does not match the naming of the attribute locals around it. The variable should be renamed to match the element it holds. The generated XML, its attributes and the returned description must stay exactly as they are. This is a readability cleanup only.

The method creates an XmlDocument and calls CreateXmlDeclaration. It then creates the root element with `doc.CreateElement("SAN")` and stores it in `saneRootNode`. Next it creates eight attributes: SANType, IsRedundant, a label, a custom-SAN flag, a unique id, live production, multicast IP base and multicast port base. Each is attached to the root through `Attributes.SetNamedItem`. Finally the root is appended to the document, the document is stored on `newSANDesc.SANConfigXmlDoc`, and the description is returned. The only problem is the name: `saneRootNode` looks like a typo for `sanRootNode`, and a sibling local uses the `san` prefix, `sanTypeAttribute`.

I'll rename the variable everywhere it appears in this method: its declaration, the eight `SetNamedItem` calls and the `AppendChild` call. The name is a local, so nothing outside the method can refer to it, and no other file needs to change. I am keeping the rest of the method as it is, including the order in which attributes are set, the element name "SAN", and the unused result of CreateXmlDeclaration. Changing any of those would alter behaviour or output, which is out of scope for a naming fix.

The risk is small. If I miss one reference, the build fails, so a clean build confirms the rename is complete. It is still worth a test that builds a SAN description and checks that the document's root element is "SAN" and carries the same attributes and values as before, so the rename is shown to leave the XML unchanged.